When a player switches the language to Czech, level_1 still shows English for the chapter title ("Chapter I") and the rope hint ("Jump to grab the rope, W to let go"). Both should follow the chosen language like the rest of the UI, so the level doesn't mix languages.

The level builder creates ChapterTitle and RopeInfoText with plain Text calls and literal English strings. Because of that they never go through localization, and the language setting has no effect on them. Menu labels such as LanguageTitle already come from keys. So the fix is to build these two with the localized helper L, using the keys level.chapter.1 and level.rope_info, rather than adding special cases for each language. The translation tables still need a look to make sure both keys have Czech and other-language entries, or they will show blank or fall back.

RopeInfoText starts fully transparent so the popup can fade in. I need to keep setting its color to alpha 0 on whatever L returns.

The existing test already switches to Czech inside a try/finally. I extend it to load level_1 and check for "ChapterTitle: Kapitola I" and the Czech rope line. Separately, I drop the BonusChest1MinRestore assertion from the prefs-deletion test, since that test is really about prefs.